The shared tween setup helper in AnimateGameObject and AnimateUI is misspelled as setCofig, and a comment in AnimateGameObject repeats the typo. It makes the code harder to search and read, and it makes the helper look like something other than "config". Rename it to the correct spelling in both components so the name matches its purpose. Animation behaviour must not change.

In both AnimateGameObject and AnimateUI, a private helper applies the shared tween settings after a tweener is created. It starts with tweener.SetEase(ease) and then branches on repeat. It is called from the Rotation and Scale cases, from the transition continuation methods, and in AnimateUI also from the position case. Its name is spelled setCofig. In AnimateGameObject, a comment on the half-duration transition leg also refers to setCofig. That comment explains that loops, delay, id and the playInit pause are not applied to that leg.

This is purely a rename, so I leave the method bodies and call order untouched. The method is private and has no parameters, so only callers inside each class need updating. I still need to check the project for reflection, SendMessage or Invoke calls that use the old name as a string, because the compiler would not catch those. The comment has to be fixed too so it keeps pointing at a real method. No new test is needed beyond the project compiling and the existing animations behaving as before. The thing to confirm is that no setCofig reference remains anywhere.